The combat code is full of bare numbers that really mean one thing each. The Unity-to-fister scale appears as 1.1798415 in many places, and sometimes as pre-multiplied values such as 5.8992076. The punch kinds are plain 2 and 3, and the 60 Hz step is written as 1/60 inline. Nobody can tell which copies must change together, and a retune or a new punch kind could quietly leave one copy stale. Every one of these should refer to a single named definition, and gameplay must behave exactly as it does today.

Right now FisterCombat hardcodes the Unity/fister scale factor 1.1798415f in several places. It lifts the MegaBoost, Parry and Explode effects above the feet by that amount. The parry capsule length is 5f times it. The height helper divides by it before clamping to 0.4..6. The wall raycast for punches uses a pre-multiplied 5.8992076f, which is five times the scale folded into one literal. The punch kinds are the private constants CriticalDashPunch = 2 and UppercutPunch = 3, while the Ev type that carries kind in its events probably defines the same values on its own. The swing sweep in the held-item step writes the 60 Hz step as 1f / 60f twice.

The problem is duplication with no link between the copies. The pre-multiplied 5.8992076f shows this most clearly: a search for 1.1798415 misses it, so a change to the scale would leave the punch wall reach behind. The punch kinds have the same risk. If the event side renumbers its kinds, the comparison kind != UppercutPunch breaks silently, and so does the critical-dash check.

I'll point every scale use at Units.S, the punch kinds at Ev.PUNCH_CRITICAL_DASH and Ev.PUNCH_ROCKET, and the step at FisterPlayer.DT. I could instead keep local constants inside FisterCombat, which would at least name things. But the same scale turns up in the world helpers, audio falloff, camera, controller and item reach, so a per-file constant would just move the duplication around. I'll write the wall reach as 5f * Units.S rather than keep a derived literal, so it matches the parry capsule's 5f * Units.S and the item reach. I'll keep the private names CriticalDashPunch and UppercutPunch as aliases so the call sites stay readable.

The edge cases are exact-value ones. I'm assuming Units.S equals 1.1798415f exactly. 5f * Units.S computed in float may differ from the old literal 5.8992076f in the last bit, which doesn't matter for a raycast distance but is worth knowing if a test compares floats exactly. The punch kind mapping needs a check: UppercutPunch is going to alias a constant called PUNCH_ROCKET, so I have to confirm that Ev.PUNCH_ROCKET really is 3 and that "rocket" is the same punch as the uppercut. If not, uppercuts would start testing walls. Likewise FisterPlayer.DT has to be 1/60. The comment on the sweep speaks of one 60 Hz step, but the corpse sweep elsewhere mentions dt 0.02, so I need to confirm which step DT holds before swapping it in. If DT is not 1/60, the swing next position and the sweep radius would both change.

The same replacement goes into the other files that repeat the scale. That covers the enemy-radius scaling and ground clearance, both knockback calls (the 11.798415f there becomes Units.S * 10f), corpse velocity, audio distance falloff, the camera head and pivot heights, the controller's shake radius, and the item pickup reach. The body-part index 2 for the hand becomes a named right-arm part. The comments that quote 30 / 1.1798415 should name the constant instead.

A test should check that Units.S equals the old factor and that 5f * Units.S is within float tolerance of 5.8992076f. It should check that the two Ev punch constants equal 2 and 3, and that FisterPlayer.DT equals 1f / 60f. A behavioural test could fire an uppercut at a wall and confirm no crack, then fire a normal punch at a wall within five scaled units and confirm the hit still registers.